The quasi background fiducial frame is drawn in the wrong place. Its size comes from the mapped isocenter's distance to the image border, but the frame is centred on the template's isocenter. When the two differ, the frame is misplaced. It should be centred on the mapped isocenter point in image coordinates.

Right now the frame size comes from rtBkg.NormDistanceToBorder(FiducialIsoCenter.Point). That measures the mapped isocenter's distance to the image border. But the rectangle itself is built from rt.IsoCenter.Point, which is the template's isocenter. So the size is computed in one coordinate sense and the centre in another. Unless the template and image isocenters happen to coincide, the frame ends up shifted. It can also run past the image border that the 1.8 factor was meant to respect. The comment says "centred on the template isocenter", which matches the current code but not what the size calculation assumes.

The fix is to build the rectangle from FiducialIsoCenter.Point. The size and the centre then both refer to the same image-space point, and I'll update the comment to say "mapped isocenter". I'm not changing the 1.8 factor.

A test should use a template whose isocenter differs from the mapped one. It should check that the frame's centre equals FiducialIsoCenter.Point and that each side equals 1.8 times NormDist.